Top-tip messages across the cashier dialogs use a jumble of icon kinds (Tip, Warning, Error, Failed, No, Info, WARN and others). The result is inconsistent visuals for what are really warnings or failures. In the voucher write-off dialog, validation messages should show the standard warning icon like everywhere else.

In this dialog, the write-off quantity check calls SetTopTips with IconTypes.Tip. It does so when the entered quantity is zero or less, when it exceeds qty, and when it isn't a usable number at all. The empty VoucherNo check uses the same icon. All of these are user input errors that block the action, so they are warnings, not neutral tips. Elsewhere in the module, callers are converging on a small set of icon kinds: warn, fail and success. I'll use IconTypes.warn here to match.

Only the icon argument changes. The message texts, the flag = false assignments and the early return on an empty voucher number stay as they are. The other Tip-style members probably get retired, so I still need to look for remaining uses before anything is removed. A test should assert that each invalid-quantity branch and the empty voucher branch raise a warn tip with the same text.